Loading a saved server configuration from XML silently drops data. The element right after the Complect count, such as Settings, is skipped, and lists of Detail ids come back with entries missing. A saved document should load back with every element it contains, so that settings and detail schedules survive a save and reload.

Today the Complect branch of ReadXml calls ReadElementContentAsInt. The existing comment says this leaves the reader on the node after the element, and the loop's following Read then moves one node further. So whatever comes right after Complect, probably Settings, is never seen by the name checks. The Detail loop has the same problem through ReadElementContentAsString: after one Detail the next sibling is likely stepped over, so consecutive Details lose entries. The fix is to read the text with ReadString, which stops on the element's end tag, so the loop's own Read lands on the next sibling. Complect is parsed with XmlConvert.ToInt32. I would rather use this than add special cases that skip the extra Read, because those would spread position-tracking across the loop.

The writer's comment and the reader's comment both need to say ReadString now. The negative-to-unsigned cast stays as it is. A test should write a document with Complect followed by Settings, and with several adjacent Detail elements, then read it back. It should check that Settings is applied and that every Detail id is present, in order.